Two local variables in this engine code are named in ways that read badly. One is a placeholder-style name for the asset bundle that holds the main scene. The other, which holds the screen aspect ratio choice, is capitalised like a type or property. I want them renamed to clear lowercase names that match the file's snake_case locals, so the code is easier to read. Behaviour must not change.

In the main scene loading coroutine, after BundleUnit.LoadBundleRequest finishes, the code looks up the loaded bundle in BundleUnit.loadedBundles and keeps it in a local called tmp_ab. It then calls LoadAssetAsync<GameObject> on it. The "tmp_ab" name says nothing useful, and the value isn't really temporary: it is the bundle the prefab comes from. I'm renaming it to bundle. In the scene path code, a string called Ratio is set to "16_9" or "4_3" depending on which reference aspect ratio is closer to Screen.width over Screen.height. It is then joined into the "Assets/Res/Prefabs/Scenes/" path. The capital R makes it look like a member or a type, so it becomes ratio.

Both are locals scoped to their own blocks, so nothing outside needs to change. I only have to check that no other local named bundle or ratio already exists in those scopes, where it would clash. A rename seems better than restructuring the ratio selection, for example into a ternary, because the goal here is readability with the logic left alone. No new test is needed. The path strings produced and the asset loading stay exactly the same, and a successful compile confirms the rename.